Several stub methods on DlgRanksList take parameters whose names read like leftover local variables or call-site arguments (aRENA3V3_RANK, index, singleValues). They mislead anyone reading the API. The first parameter of each should get a neutral placeholder name until real behaviour is written.

Right now SelectRank, HideAllSubUI and AddSubUI are stubs that only throw NotImplementedException. Their first parameters carry names that look copied from some call site: aRENA3V3_RANK suggests a specific rank value, not a general argument. index and singleValues also imply meanings the signatures do not back up, since the types are plain object or int. SelectRank already names its second parameter arg1, so arg0 for the first matches that existing style. I am not inventing descriptive names, because the methods have no bodies yet and any meaning I pick would be a guess. I also leave chidlDlg2 in AddSubUI as it is, since the task only covers the misleading first parameters.

Renaming parameters does not change the types or the order, so positional callers compile as before. Any caller that passes these arguments by name, such as index:, would break. I still need to check for those. The other files in this change probably follow the same renaming and need the same check. Since every method just throws, there is no behaviour to test. A build that compiles is enough.